The property getters on OutputShortcutData, and the matching wrappers for OutputPlaneItemData, IConsumeItemUseCase and IItemShortcutScrollable, each declare a throwaway local that is always null. They then cast it to void** just to tell il2cpp_runtime_invoke that the method takes no arguments. That is noise in every accessor and hides the simple intent. I want these no-argument calls to say plainly that no argument block is passed. Behaviour must not change: same native calls, same exception handling, same results.

Right now get_OutputPlaneItemData and get_CursoredGuid each declare a local void* ptr set to null. Neither writes to it. Each then passes it to il2cpp_runtime_invoke as (void**)ptr. The argument-array pointer that reaches the runtime is always null, which is correct for getters with no parameters, but it takes a dead local and a cast to say so. The same shape shows up in the related wrappers, either as void* ptr or void** intPtr. That includes the virtual-dispatch calls in IConsumeItemUseCase and IItemShortcutScrollable, where the method pointer comes from il2cpp_object_get_virtual_method.

The fix is to pass the null literal straight into the args parameter and drop the local. A null literal converts implicitly to void**, so no cast is needed. I considered keeping the local and only removing the cast, but typing it as void** leaves a variable that only ever holds null. That is still noise, and it invites someone to think an argument block is being built. I'm leaving everything around the call untouched. The null-this check through Il2CppObjectBaseToPtrNotNull stays. So do RaiseExceptionIfNecessary, or the explicit exc != IntPtr.Zero throw, and the unbox of the int result through il2cpp_object_unbox. Where I'm already in OutputPlaneItemData, the redundant intPtr2 copy in the Sprite getter can go too, with the later references pointing at intPtr. I need to update all of them consistently.

Edge cases are limited, because the value passed is identical. I should confirm that no call site with real parameters gets caught up in this. Those build a real pointer array and must keep it, so I'll only change methods whose local is never assigned. As for tests, a getter like CursoredGuid should still return the native int. A native exception should still surface as Il2CppException before any unboxing happens. The virtual ScrollForward and Initialize calls should still dispatch to the implementing class and return its flag.